The sale panel has no way to be started with an offer. Nothing picks a phone skin to sell or sets the price it shows, so the in-game sale button cannot present a real deal. It should offer the first locked phone skin at a given coin price, and do nothing when every phone skin is already unlocked.

Today SalePanel has fields for the skin info, the price, a close event and the coin text, and Start wires up the buy button. There is no entry point that fills those fields. GetSkinWindow and InadequateSkin now choose their skin through SkinDataManager.GetLockedSkin, so the sale should use the same lookup for SkinGroup.Phone. If that returns null there is nothing to sell, and the method returns early so no empty offer appears. I need to check how SuggestSale behaves with a null skin.

SuggestSale is a coroutine, and the panel turns its own GameObject off and on while the offer runs. A coroutine started on the panel would stop when the object is disabled, so I start it on PopupManager.Instance, which stays active. Before starting it I set the price, give the panel a fresh closeEvent and write the price into coinNumText. A test should cover three cases: a locked phone skin is offered at the given price, nothing happens once all phone skins are unlocked, and the coroutine keeps running through the panel's own deactivation.